The WxsObject management controller has picked up clutter that makes it harder to read and maintain. A local variable name is misspelled, and there is a stray double semicolon. Integer ids are put through a needless conversion inside query lambdas. The menu entity type is written out with its full namespace over and over. Some variables are declared empty and then assigned straight away, and one variable's name says nothing about what it holds. Please tidy this up so the controller reads cleanly. Nothing should change in what any action does, what it queries or what it returns.

In this controller, every action that loads a WxsObject, apart from the lookup in the delete loop, does it through `_wxs.GetModelOrderBy<WxsObject>` with a predicate like `m => m.Id == id.CastTo(0)`. The id parameters are already declared `int`, so `CastTo(0)` does nothing useful there. It also sits inside what is probably an expression passed to the data layer, which gives the query translator more to deal with. The delete loop shows the same thing: it looks up the record with `m => m.Id == key` and then deletes with `key.CastTo(0)`. So `key` already compares directly with `Id`. I'm dropping the conversion wherever the operand is already the id type. That covers `id`, `info.Id` and `key`, and it makes the lookup and the delete in that loop match.

The other edits are purely about naming and layout. In `Index`, `sreachModel` becomes `searchModel`, and the extra semicolon after the first `BindModelForSearch` call goes. In the delete loop, `reBoolDel` holds a WxsObject, not a bool, so I'm calling it `wxsObject`. In the POST `SetMenu`, `menuData` is declared as `string.Empty` well before it is used and then overwritten, so I'm declaring it where it is serialized. In `LookMenu`, `result` is created as a new `WxJsonResult` and immediately replaced, so I'm initialising it straight from `m_MenuServices.GetMenu().Resultdata.toJsonObject<WxJsonResult>()`. In `UpdateToInterface` the `new WxJsonResult()` stays. I'm not reworking it here.

The one change that needs checking is shortening `Dradatec.Weixin.Sdk.Modules.Menu` to plain `Menu`. The file already uses an unqualified `Menu` in `JsonConvert.DeserializeObject<Menu>(json)` and reads `.button` from it. The entity type from the full namespace carries `ObjectId` and `data`. Shortening is only safe if `Menu` in this file resolves to `Dradatec.Weixin.Sdk.Modules.Menu`, meaning one type that has all of `button`, `ObjectId` and `data`. I still need to check the using directives. If two `Menu` types are in scope, the build will either fail as ambiguous or quietly bind to a different type. In that case the right fix is a using alias, not the bare name.

I'm not choosing anything bigger, such as pulling the repeated "load the WxsObject and call `m_MenuServices.SetMenu(info.Gzh)`" into a helper, or merging the three near-identical "find or create the menu row" blocks. Those would change the structure of the actions, and this task asks for a cleanup that keeps behaviour the same. A reviewer can easily confirm that renames and removed conversions change nothing.

Edge cases stay as they are. `Update`, both `SetMenu` actions, `LookMenu`, `UpdateToLocal` and `UpdateToInterface` still read `info.Gzh` without checking `info` for null, exactly as before. In the delete loop, the "false_notExist" flag and the `continue` are untouched. `Index` still saves `model.objInfo` and puts it back around the second `BindModelForSearch` call.

Since no behaviour should change, the main check is that the project compiles, especially the `Menu` resolution. After that, a light test is worthwhile. Loading a WxsObject by id in `Update` should return the same record. Deleting a list of ids should still soft-delete by setting `TimeDeleted`, and should still report "false_notExist" for a missing id. `LookMenu` should still create or update the menu row for the given `ObjectId` from the `button` data the menu service returns.